When a camera cannot be opened, for example because it has been unplugged, the live video menu still marks it as active. It gives the user no clear report, and the next click does not try the camera again. Pressing Record with no camera open likewise leaves the record button checked and the status in its recording state. Both failures should be reported in a message box and leave the menu, button and status as they were, so the user can retry.

Today the camera menu handler calls StartVideoDevice and then sets the menu item's Checked and the status label no matter what happened. The startup path does the same for camera 0. A failed open therefore looks like success, and a second click toggles the item off instead of retrying. On the recording side, CameraErrorHandler is empty, so a capture that fails to start leaves captureVideoToolStripMenuItem, liveVideoRecordMovieToolStripButton and toolStripStatusLabel3 showing recording. I'll use StartVideoDevice's result and set Checked, m_nActiveLiveVideoWin and the status text only when it succeeds. That means StartVideoDevice must report its own error, under the rLiveVideoWinCameraConnectMsgBoxErrorTitle caption, which still needs a check. CameraErrorHandler should reset the button text, checked state, font, colour and status text, then show rAVMainFrmVideoCaptureError. Undoing in the caller is the simpler option, but I'd rather not flip state and then flip it back.

The tests pin this down. With Cam B missing from RENVOLIN_CAMERAS, clicking LiveVideoCamera_1 twice should show exactly one dialog each time, titled with the connect-error string, and the item must stay unchecked after both clicks. For recording, I untick LiveVideoCamera_0 so no camera is open, then click record. That should give one dialog titled rAVMainFrmVideoCaptureMsgBoxTitle, record.Checked false, and an empty toolStripStatusLabel3. Comparing only the caption part of the dialog text keeps the test from depending on the message body.